The player actor script is hard to read in places. Several local variables have misleading names: the yaw angle the player turns to is called a camera controller, and the per-second health drain is called a death delay. Camera zoom changes use a clumsy temporary-then-assign pattern. Calls that spawn particle effects and play sounds wrap their results in casts that appear redundant. I want these spots tidied so the code says what it does. Gameplay, camera behaviour, audio and effects must stay exactly the same, because this script drives the player in every level.

This is a readability pass on the player actor, with no intended change in behaviour. In the turn helpers (TurnToCam, ForceFaceCam, ForceFaceRight, ReturnFromCam), an int named camController holds a yaw angle: 180, 160 and 90, or 90 and 270 depending on IsFacingRight. That value is then passed to Mathf.SmoothDamp or straight into Quaternion.Euler for Rigidbody.MoveRotation. It has nothing to do with a camera controller, so I'll rename it targetYaw in all four methods. The values, the SmoothDamp calls with animationTurnTime (and animationTurnTime/3 in ReturnFromCam), and the use of _roll and _dampedVelocityYaw all stay as they are.

The health drain has the same problem. The code computes health_scalar from Health/800f times 1.8f and clamps it to between 0.3f and 1.5f. It then multiplies healthCostTime by that scalar and by -1 and stores the result in deathDelay. That value is a negative drain rate, which is scaled by Time.deltaTime before being passed to BumpHealth. It is not a delay. Calling it healthDrain matches the comments around it. The BumpHealth call keeps message and hurtstate both false, so the per-frame drain still sends no PlayerHealthChanged message and never triggers Hurt.

There are two zoom sites: the wink path, and the later path that zooms by 7 minus playerZoomsOffset and leaves NearZoom unrestored. Both read NearZoom into a temporary, subtract zoomAmount, and assign the result back. A compound -= on GameCamera.NearZoom does the same getter-then-setter sequence. If NearZoom is a property, the setter still runs exactly once, so any side effects it has are kept. The _preWinkPitch save and the Pitch = 10f assignment are untouched.

The casts are the one place where I have to check rather than assume. FTObject.Create is wrapped in a (GameObject) cast before GetComponent<PFXController>. Each AudioManager.Play result is cast to AudioMessage in the one-shot, looping, oil-rig and random-start-time helpers. Dropping these is only a no-op if Create already returns GameObject and Play already returns AudioMessage. I need to confirm both declared return types before touching the call sites. If either returns a base type such as Object, the casts are load-bearing and must stay. If the types already match, removing a cast changes neither the compiled behaviour nor the null handling. The two particle-spawn sites have identical structure, so they should get the same edit together.

I'm deliberately not going further. The helpers construct an AudioSource with new before overwriting it, and in the looping helper the level-5 branch finds the object named "OilRig". Both look worth revisiting, but changing either would change behaviour, and this pass should stay purely cosmetic. Likewise I'm not merging the four near-duplicate turn methods into one parameterised one. That would touch their callers, probably animation events or state code, and that widens the change.

Since nothing should change in behaviour, tests should pin down the existing results. The turn helpers should drive the rigidbody toward yaw 180, 160 and 90, and toward 90 or 270 depending on facing. The drain should apply healthCostTime times the clamped scalar, negated and scaled by deltaTime, without a message or a hurt. Each zoom path should lower NearZoom by exactly zoomAmount. The effect and sound helpers should still return a positioned PFXController and the played AudioMessage's SoundSource. A clean compile is the main guard for the cast removal.